The first-chapter dungeon test for a new account checks stamina only through the town's strength text and the saved account after the battle. It never checks what the player sees in the town's top bar. The test should also confirm that the top bar's stamina reads 60/60 at the cap when the town first loads. It should then confirm that after the player leaves the battle result and goes back through the dungeon gate, the bar reads 55/60. A stale top-bar display would otherwise go unnoticed.

Today the test creates a guest account, picks a hero, plays the tutorial and sets a nick. It waits for the town and checks that obj_strength/text_strength shows "60". It then enters the first zone, auto-fights the dungeon, and reads the saved Account to confirm the hero has 10 exp and eGogi is 55. The stamina drop is proven only in saved data. Nothing checks that the town UI shows the new value once the player returns, so a top bar that keeps showing the old figure would pass this test.

I am extending the same scenario rather than writing a new test, because the state I need, a fresh account just after one dungeon, already exists here. At town load I add a check on mainui.prefab/TopBar/MoneyPartMain/Stamina/Text. It must match the exact rich-text string with the color tag around the current value and "/60" as the cap. After the saved-account asserts, I click the result popup's BtnOk and wait for the dungeon gate's ButtonBack to exist as a button. I then click it and wait for the top bar to read 55 over 60. I give these waits 60 seconds, since scene transitions after a battle can be slow. I also update the comment above the test to describe the new checks.

One edge case is the color markup. I am not sure the color stays '#3Bffff' below the cap. The test pins that exact string, so if the number's color changes below the cap, the assertion will tell me. The test should fix both the full-cap display and the post-battle display, and it should still quit the host cleanly at the end.